In the selection-list diagnostics export, the loop that writes one row per label names its loop variable `key`. It sits right next to `k` (the catalog entry) and the `Keys` of the lookup dictionaries, so it reads ambiguously. It should clearly be the label, and the exported rows must stay exactly the same.

Today the loop takes the union of `d.SvmLabels`, the catalog labels and the hybrid labels, sorted with `StringComparer.Ordinal`. For each label it looks up `svm`, `hyb` and `cat` and writes a `Line` with the label, the SVM, catalog and hybrid fields. A label missing from one source leaves that source's columns blank. The iteration variable is `key`, while the catalog hit is `k` and the sources are keyed dictionaries, so `key`, `k` and `.Keys` crowd together on a few lines. A generic `key` is also easy to shadow or collide with if the enclosing method ever gets its own `key` local, which C# rejects. I can't rule out that other code in the method is headed that way; that still needs a look.

I'm renaming only the loop variable to `labelKey` and changing its uses in the three `TryGetValue` calls and in `Label(...)`. I'm not renaming `k`, `s` or `h`, because that would spread the change across more of the line for no gain. Behaviour must not change. A test should pin down that the export keeps the ordinal label order, the union across all three sources, and the blank columns for labels missing from a source.